The "Edit Employee" and "Edit Absence Reasons" links on the attendance screen don't line up. One sits against the right edge of its cell and the other is centered. When the app runs on Mono, their placement also doesn't match what users see on the .NET Framework. Both links should be left-aligned and fill their layout cells, so the screen looks tidy and the same on every runtime.

Right now lnkEditEmployee is docked to fill its cell with TextAlign set to MiddleRight, and lnkAbsenceReason is docked the same way but set to MiddleCenter. Neither sets AutoSize. A LinkLabel probably defaults to AutoSize true, and in that case the control sizes itself to its text, so Dock.Fill and TextAlign don't behave predictably. Mono's substitute font (DejaVu Sans) measures differently from the Framework font, so the auto-sized width and position vary between runtimes. I'll set AutoSize to false on both so Dock.Fill actually gives each link its whole cell. Then TextAlign MiddleLeft puts the text in a fixed, consistent spot. I'd rather fix the sizing behaviour than hand-tune widths or offsets per runtime, because those would break again whenever the font changes.

The calendar control is getting a related Mono font fix in the same pass: day-number labels are forced to 16 pixels high, because at 13 DejaVu Sans draws nothing. Other link labels in this designer file may still need the same check. For a test, I'd open the form under both runtimes and confirm that each link is left-aligned, vertically centered in its cell, and still clickable across the full text.